Under Mono a second launch of the program is not recognised as a duplicate. Both copies run under the Mono runtime process, so the current "already running" check never triggers. The second copy starts fully instead of asking the first window to reappear. The single-instance behaviour should work the same under Mono as it does on Windows.

Today Main counts the processes that share the current process's name via Process.GetProcessesByName, and treats more than one as a second launch. It then sets the "popup" registry key and exits. On .NET the name is the executable's own, so this works. Under Mono the program runs inside a runtime host whose name starts with "mono" (for example mono-sgen), so the count can be wrong either way: other unrelated Mono programs count as copies, or a copy started through a differently named host is missed. I'll move the check into its own function. It walks Process.GetProcesses, skips the current Id, and returns true on the same ProcessName, which keeps the old .NET behaviour. For processes whose name starts with "mono" it also looks through the loaded modules for a ModuleName equal to the file name of Application.ExecutablePath.

Reading the modules or the name of another user's or system process can throw. Each process therefore sits in its own Try that swallows the error and moves on. One process we can't read must not break startup. A sensible check is that two launches under Mono set the popup key and the second exits, and that an unrelated Mono application does not block startup.